The WMI query abstraction names its cancellation parameter differently from every other async abstraction in the project, which all use `cancellationToken`. It should follow the same convention so callers read the same everywhere. The drive health checker passes its token to that abstraction by name. It has to keep compiling and keep forwarding the caller's token to every storage query.

Today `DriveHealthChecker` makes three `_wmiQuery.QueryAsync` calls against `StorageScope`: one for `MSFT_Partition` drive letters, one for `MSFT_PhysicalDisk` health, and one for `MSFT_StorageReliabilityCounter`. Each passes the token as the named argument `cancelToken:`. The query interface's parameter is being renamed to `cancellationToken`, matching `IPinger`, `IHttpLoad` and the new parts provider. Once that happens, those named arguments no longer bind and the file fails to compile.

I could switch to positional arguments, but I don't know for sure what optional parameters sit between the query string and the token. A named argument keeps the binding explicit and survives future reordering, so I'm only renaming the label at each of the three call sites. Everything else stays as it is: the WQL text, the `try`/`catch` around each query, and how the rows are consumed. Other callers of the interface, and any fake implementations in the tests, probably need the same rename and still need a look. A test should pin down that the checker forwards the caller's token to each query, for example with a fake that records the token it receives. It should also check that cancellation still reaches the query rather than being dropped.